When a web link in this site's own format names a gun the server does not know, the "DOWNLOADING..." overlay stays up and nothing loads. The link panel is blocked, so the user cannot cancel back to "CHOOSE A PLATFORM". A failed lookup should clear the overlay and leave the panel usable.

In `MainerMenuMode`, the handler for the shared-gun request only logs a warning when `request.error` is set. It does nothing when the response does not produce a gun. Neither path calls `UIManager.DisplayDownloadingScene(false)`, so the overlay stays up and the web link panel's CANCEL cannot be reached. The fix is to dismiss the overlay on the error path and also on the other failure branch. I prefer that to a timeout or to clearing the overlay from the panel, because only the handler knows the lookup has ended without a gun. While I'm in this handler, type codes "3" and "4" should map to AK and M870. Those guns also need `GunRootCategory` set to "Receiver", as R700 does.

The new `StartTests` case opens WEB LINK and taps the field. It types a this-site link with a GUID that has never been saved, then waits 60 frames. It should pin down two things: "DOWNLOADING..." is no longer shown, and pressing CANCEL brings back "CHOOSE A PLATFORM". This sits next to the existing foreign-link test, which covers links that do not match the site format at all.